The query-execution code is harder to read and review than it needs to be. Token checks in the ORDER BY and GROUP BY validation compare against bare numbers, so a reader cannot tell which keywords are rejected. Kernel object creation is wrapped in casts that hide the plain call, a string column name is converted to a string again, and some local names are misspelled or clumsy ("boolisSelectQuery", "errorMesage"). I want this tidied so that intent is obvious at a glance. Behaviour must not change at all: the same queries are accepted or rejected, with the same messages and the same results.

The query path verifies a T-SQL string through VerifyTSqlQuery, which hands back a rewritten query and reports through an out parameter whether it is a select. Both callers store that flag in a local called boolisSelectQuery. One of them later branches on it after opening an oNetRS created through ((IKernel)Auth.NKernel).yeniNetRS(Auth.NSirket). The ORDER BY and GROUP BY validators walk the parsed tokens and reject any token whose type is (TSqlTokenType)140, 169 or 71, or that is missing from QueryWhiteListTokens. AreValidSelectElements accumulates its result in errorMesage.

Nothing here is broken at runtime. The trouble is that the code hides its intent. The numeric casts are the worst case: a reviewer has to look up ScriptDom's enum to learn that the validators are meant to block Select, Where and From inside those clauses. I will use the named members TSqlTokenType.Select, TSqlTokenType.Where and TSqlTokenType.From. Before I do, I need to confirm that in the ScriptDom version this project references those members really do carry the values 140, 169 and 71. If they don't, the rename would quietly change which tokens are rejected. The whitelist check goes through Enum.IsDefined with an int cast, and I leave it exactly as it is.

The IKernel cast around Auth.NKernel is repeated in many other classes that create kernel objects, such as yeniWFTObject, yeniSerbestUSK, yeniTopluFatura, yeniStokHareket and yeniMustahsil. The same goes for ((JLogin)Auth).DbType in the item-balance query. I mean to drop these casts everywhere at once, not just in this file, so the style stays consistent. That only compiles if Auth's declared type exposes NKernel as IKernel and exposes DbType directly, and I still need to check the declaration. If it doesn't, I would have to change that declaration instead of keeping the casts. An explicit cast that no longer narrows anything is just noise.

The other edits are plain renames with no semantic weight. boolisSelectQuery becomes isSelectQuery in both methods. errorMesage becomes errorMessage, and the loop condition, the break path and the return all have to move together. The .ToString() on column.ColumnName goes away because ColumnName is already a string. In the item-balance code the opaque local p becomes withBalance, since it guards both the derived query and the ToJson2 call. I am deliberately not reshaping any logic, merging the duplicated validator loops or touching the error strings. Those would make a readability pass riskier to review.

Edge cases are few, because no control flow changes. The returned messages stay the same, including "QueryHelper: not allowed in order by clause => " and its group-by counterpart, and the "errorTSQLParseNotValidSelect" key. The early return when outQuery is not assigned keeps the same error code. The only real behavioural risk is the enum mapping mentioned above, plus the chance that a removed cast was choosing a different overload or interface method. That second risk is probably absent, but a build will tell.

For tests, I want a case per clause proving that SELECT, WHERE and FROM tokens inside ORDER BY and inside GROUP BY are still rejected with the existing message, and that an ordinary column list still passes. A non-select statement should still skip the row-reading branch. A select with a non-scalar element should still yield "errorTSQLParseNotValidSelect". The kernel-backed endpoints should still construct their objects and behave as before.